The UI panel code, PanelSupply among it, is full of explicit `(bool)` casts on Unity object references in its null checks: the panel lookup in the lazy `self` getter, the `roleLightAni` highlights, the `BuyTX` labels, `GamePanel.self.transformBar`, and the `ChangeRoleAni` and `RepairAni` effects. The casts add noise, make routine existence checks look unusual, and differ from normal Unity style. These checks should read like ordinary idiomatic conditions across this panel and the related panels, with exactly the same runtime behaviour, including how destroyed objects are treated.

Every one of these guards in PanelSupply has the form `if ((bool)x)`, where x is a Unity object. It is the Transform returned by `UiMgr.self.GetPanel(panelName)`, an entry of `roleLightAni` (used through `.gameObject`), an entry of `BuyTX` (assigned through `.text`), `GamePanel.self.transformBar`, or the prefab-like fields `Data.self.ChangeRoleAni` and `Data.self.RepairAni` that are handed to `objectPool.SetSpawn`. The cast calls UnityEngine.Object's user-defined implicit bool operator. That operator returns false both for a true null and for an object that has been destroyed but whose managed wrapper still exists.

Nothing is broken here. The need is readability and consistency. Writing `if (x)` calls that same implicit operator, because C# applies the user-defined conversion when a condition needs a bool. So the explicit cast does nothing extra, and dropping it changes no semantics. The same pattern appears in PanelPlaneUpdate, PanelSelectPlane, PanelGiftYSQ, PanelGiftRole2WD and BtnControlSelectPlane, and I'm tidying those in the same pass so the convention is uniform.

The code suggests two other rewrites, and I'm avoiding both. `x != null` is also correct for Unity objects, because `==` is overloaded the same way, but it is wordier and gains nothing here. The `is null`, `is not null`, `?.` and `??` forms would be wrong. They skip Unity's overloaded check and would treat a destroyed panel, label or effect as still alive. Code like `panel.GetComponent<PanelSupply>()` or `roleLightAni[k].gameObject.SetActive(false)` would then throw on a destroyed object. The plain truthiness form is the shortest option that keeps the fake-null behaviour, so that is the one I'm using.

The edge cases are all things that stay as they are. The destroyed-object case keeps working because the same operator is still used. The lazy `self` getter still leaves `self` null when `GetPanel` returns nothing. The compound condition in BtnControlSelectPlane, `btnFindTreasure && InitSet.self.BeDisappearLottery`, keeps its short-circuit order. The guard runs first and the flag is read only if the button exists, which matches the old form. Array indexing into `roleLightAni` and `BuyTX` is not guarded by these checks, so a too-short array would still throw an index error, same as before. In the role-switch path `transformBar` is still checked twice, once inside the try-object branch and once after `SetChangeRoleInGameRun`. The repair path still checks `RepairAni` separately before each of its two spawns. I'm not merging those duplicate checks, because that is outside a style-only cleanup.

One thing I need to confirm while editing is that every operand really is a UnityEngine.Object subclass. If one of them were a plain C# type with its own bool conversion, the cast and the bare condition would still behave the same. But if a type had no such conversion, the bare form would not compile, which would show up at build time anyway. I should also search the rest of the UI code for the same cast pattern, so the cleanup doesn't stop halfway.

Since behaviour is meant to be identical, the main check is that the project compiles and the panels behave as before. A useful test opens PanelSupply after its panel GameObject has been destroyed and confirms that `self` is not taken from a dead Transform. Another runs the buy-role highlight and the repair flow with `roleLightAni` entries, `BuyTX` labels or `RepairAni` unset, and confirms they are skipped quietly rather than throwing.